The program cannot open or accept a data folder when it runs on a case-sensitive file system, such as under Mono on Linux. The check that a chosen folder holds all five database files fails even for a folder freshly copied from the template, because the files on disk have lowercase extensions. The settings INI that records the active data folder is also named by hand in several places, so readers and writers can drift apart. Folder validation and the active-folder setting should work the same on every platform.

Today isValidDir builds each path from the folder plus a literal name with an uppercase extension, such as "EmployeeList.KPD", and calls System.IO.File.Exists on it. It returns False at the first file it cannot find and shows a message naming that file. On Windows the case does not matter, so the check passes. On a case-sensitive system it fails for files named EmployeeList.kpd, PRConfig.kpd and so on, which is how the template files are named and how the new setup tests refer to them. I will make the five existence checks use the lowercase ".kpd" names. A case-insensitive directory scan would also work, but it adds code for a single spelling that the program itself ships, and the main menu's isAlreadyExist needs the same lowercase names so the two checks agree. The message texts can keep "KPD" because they are only shown to the user. One thing needs a look: existing user folders on a case-sensitive disk with uppercase files would now fail. On Windows nothing changes.

Further down, the function that lets the user browse for a folder reads ActiveDir from CommonAppDataProductDir plus the literal "\PR.INI". The splash screen reads and writes the same key, and frmMsgNoDB writes it, each using their own copies of that literal. I will change all of them to build the path from one shared settings file name, so the file read here is always the file written there.

A test should copy template/ into a new temporary folder and confirm that isValidDir accepts it. It should then delete one file and confirm that the function returns False and reports that file. A further check could confirm that ActiveDir written by the splash code is the value read back when browsing.